The level-in transition leans on unstated defaults for preloading the next scene and for the world-darken fade-out. The shared loading and fade calls are being reworked, so this state should spell out its own preload flags and fade length to keep its behaviour predictable.

Today `GameState_Level_In` calls `LevelManager.Instance.PreLoadLevelAsync(m_sceneData.Scene)` after the cards animate into the wormhole. Later it starts `WorldDarken.Instance.FadeOut()` with no arguments. Both calls take whatever defaults those methods declare. Sibling call sites are being made explicit in the same pass. `GenericSceneLoader.Load` gets two flags, `UICameraFade.FadeOut` gets a duration, and `CardTableLoader.SetScene` gets a scene type. So the defaults are probably being reworked or removed, and relying on them would tie this transition's behaviour to someone else's choice.

I pass `true, false` to the preload and `1.5f` to the fade rather than leaving the defaults. Before settling, I need to check what each of the two boolean parameters controls and in what order they come. I also need to confirm that `FadeOut` takes a float duration in seconds. Both call sites must still compile against the new signatures. A test should pin the preload flags used on level entry and a 1.5-second darken fade.